The auto-tuning window's view model no longer builds against the shared status and window-type definitions. Those were renamed: the window types are now named after the windows themselves, the FB filter setting values have new names, and the constants sit under the Data namespace. This view model still uses the old names and imports namespaces it does not need. Bring it in line with the current definitions without changing behaviour. The window must still mark itself open and closed for the safety checks, and must still treat the FB filter "off" state as before.

This view model uses the shared definitions in three ways. It reads `Model.FBFilterSetting` against `Const.Status.FBFilterSetting.DISABLE` in the property that decides whether FB filter order and frequency can be edited. It writes that same value back when an FB filter receive error occurs. It calls `GlobalVariableSet.SetSafetyStatus` with `WindowType.DIRECTION`: false in `OnInitialize`, true on both close paths. It also calls `GetSafetyStatus` with `WindowType.SAFTY` to choose the timer interval, both at start-up and in `AutoTuningMonitoringTimerHandler`. Those enum members and the bare `Const` path no longer resolve, so the file fails to build.

The fix is a rename, not a redesign. The other updated callers write `GlobalVariableSet.WindowType.AutoTuningWindow`, `ParameterSettingWindow`, `BulkDataSendRecv` and so on. I'll follow them. `DIRECTION` becomes `AutoTuningWindow`, so this window sets the member that the send/receive guard reads when it decides to show `CANT_SEND_AUTO_TUNING`. For the FB filter "off" state the current name is `FBFilterSettingOFF` in `Data.Const.Status.FBFilterSetting`. I'll qualify it as `Data.Const.Status.FBFilterSetting.FBFilterSettingOFF`. One of the other files switched to `using static ZalroRo.Application.Data.Const.Status`, but I'd rather keep the change local and explicit here. That leaves this file's usings alone apart from the cleanup below.

`SAFTY` is the awkward one. The renamed set has no obviously matching "safety" member. The mapping I'm going with is `FrequencySpectrumWindow`, applied the same way in both places that pick the timer interval. It is unclear how that window's flag relates to the safety-stop state this timer reacts to. I still need to check what sets that member elsewhere before relying on it, because it decides between `timeSpan1000mm_` and the other interval.

The usings for `ZalroRo.Common.Ext` and `ZalroRo.Common.Mvvm.Windows` look unused by this file. They probably would not resolve after the reshuffle either, so I'll drop them. If the build then complains about a missing type, that tells me which one to restore. The comment above the editability property still says "DISABLE". It reads fine as prose, but it no longer matches the identifier, so I may reword it while I'm here.

Edge cases are about keeping behaviour the same. The editability check must still require both the "off" filter state and `DuringOperationlIsEnabled`. The error handler must still show `FB_FILTER_RECIEVED_ERROR` before resetting the setting to off. Both close paths must still set the window's status back to true before closing, or other windows would keep refusing to send and receive after auto-tuning is closed. The remaining references to the old names in other view models and views will also need updating, and some of that is already under way.

Tests should pin down three things. First, `OnInitialize` leaves `GetSafetyStatus(WindowType.AutoTuningWindow)` false and both close paths return it to true. Second, the FB filter order and frequency editability is true only when the setting is `FBFilterSettingOFF` and no operation is running. Third, the receive-error path leaves `Model.FBFilterSetting` at `FBFilterSettingOFF`. A check that the timer interval follows the `FrequencySpectrumWindow` flag would confirm the `SAFTY` mapping once I've verified it.